There is no way to find out which USB adapters are attached before opening one. The caller has to guess the index and description to pass to `Init`. I'd like a way to list the attached adapters' descriptions, where an entry's position is exactly the index `Init` accepts, so a UI can offer a choice.

The class also lacks the RTC setters (`SetRTC`, `SetRTCWithoutCheck`, `SetRTCServiceTime`, `SetRTCProjectTime`, `SetRTCTotalTime`) that callers expect. The device doesn't support them, so they should exist and simply report failure, the same way reading the RTC already does.

Right now `Init` takes an index and a description, but nothing in the class tells the caller what those should be. The FTDI wrapper already exposes `FT_ListDevices`, so I can build the list from it. First I call it with `FT_LIST_NUMBER_ONLY` to get the device count. Then for each index I call it with `FT_LIST_BY_INDEX | FT_OPEN_BY_DESCRIPTION` into a 64-byte buffer. I pin that buffer with `fixed` only for the duration of each call and reuse it across iterations. Each description is decoded as ASCII up to its first zero byte.

Because the loop runs from 0 to the count in order, the list position matches the index `Init` opens. That is the property callers rely on. I return a bool with an `errmsg` out parameter, like the rest of the class, and put the `FT_STATUS` in the message. A failure on either the count call or a per-device call stops the method and returns false. I use a non-generic `ArrayList` for the result, which needs `System.Collections`. A plain array would also work, but a list is easy for a caller to bind or index.

For the RTC setters, the existing RTC reader already zeroes its outputs and returns false. I could throw `NotSupportedException` instead, but callers of this class check bool results rather than catching exceptions. So each setter just returns false, and a doc comment says it is unsupported. That keeps the class's surface in step with what callers probably call on other device classes. Whether any caller treats false from these setters as a hard error still needs a look.

A test against the stub driver should pin down several things. The list should contain exactly the stub's one description. `Init(1, …)` should fail with "Failed To Open USB PortFT_DEVICE_NOT_FOUND". `Init(0, devList[0], …)` should succeed, and `GetSatus` should then be true. Together these show that list positions line up with the indices `Init` opens.